The generated ComWrappers marshaller attribute classes, such as the one for GamepadVibration and the one for Headset, still carry the experimental discovery marking. Drop that marking so these generated types no longer depend on an experimental feature, and so consumers need no diagnostic suppressions when building against them.

Right now GamepadVibrationComWrappersMarshallerAttribute has two extra attributes on it. One is WindowsRuntimeComWrappersMarshallerAttribute, applied to the marshaller attribute class itself. The other is Experimental("WindowsRuntimeComWrappersMarshallerAttribute_Discovery"). So the marshaller type tags itself with the same attribute it derives from, and it is kept behind an experimental diagnostic id. The HeadsetComWrappersMarshallerAttribute class shows the same pair. I am removing both from these classes. I keep EditorBrowsable, CLSCompliant and the two trimming SuppressMessage justifications exactly as they are, and the base class stays unchanged.

These classes are emitted in bulk, so this is not a one-off edit. Every generated ComWrappers marshaller attribute should drop the pair the same way, and the generator templates that emit them need the matching update. Before removing the Experimental marker I still need to check whether any runtime lookup depends on the self-applied attribute being present. A test or baseline comparison should pin down that generated marshaller attribute classes no longer carry either attribute, and that marshalling a boxed GamepadVibration still works.